The 15-puzzle's shuffle can deal positions that cannot be solved. With the gap left in the bottom-right cell, about half of all random deals have an odd permutation and can never be finished. Every shuffle should produce a solvable puzzle, and a test should guard this.

Right now `melt` places tiles 1 to 15 in random order across the grid and leaves the gap at x1 = 4, y1 = 4. Nothing checks the permutation's parity. With the gap in its home cell, a deal can be solved only if the number of inversions is even, so an odd deal is a dead end for the player. I can track parity while I place the tiles. When tile `hasard` is placed, every smaller tile that is still unplaced will land after it, and each of those is one inversion, so I toggle a flag for each one. At the end, if the parity is odd, I swap tiles 1 and 2. Swapping two tiles is a single transposition, so it flips parity. I have to swap their x, y and Location together. I prefer this to reshuffling in a loop because it always takes one pass.

The test calls `melt` repeatedly, reads x and y of each label, counts inversions in reading order, and checks that the count is even. It also checks that cell (4,4) is empty. The test relies on a `Piece` helper that probably already exists in the test file, and I still need to confirm that.